When there is no UI manager, a hovered tooltip gets spawned under the element's scene root. That root may not be a canvas, or may be some unrelated hierarchy, so the tooltip can fail to render or sit in the wrong place. Without a manager, the tooltip should appear under the hovered element itself.

On pointer enter, TooltipElement instantiates its prefab under UIManager.Instance.RootCanvas when a manager exists. When none exists, it falls back to transform.root. That root is the topmost object in the element's hierarchy. Nothing guarantees it is a Canvas, and it is probably not meaningful UI space in scenes or tests that run without a UIManager. So the tooltip can end up outside any canvas or detached from the element it describes.

Parenting to the element's own transform keeps the tooltip inside whatever canvas the element is in, so it renders and is positioned relative to the element. The managed path stays the same. I am not trying to search upward for a canvas, because the element itself is the simplest dependable parent. One cost is that a child tooltip can be clipped by masks or layout on the element. The manager path avoids that, which is why it remains preferred. The class summary should describe this fallback. A test should check that without a UIManager the spawned tooltip's parent is the element's transform.